The folder-scanning code is hard to read because its local variables have meaningless names such as sstr_array, strings, s_array and strings_temp. The scanner also assigns the image and metadata file names twice, where the first value is overwritten straight away. I want the names to say what the values hold (the chosen paths, the movie files, the subdirectories) and the dead assignments dropped, with no change in behaviour. That way the next person changing the scanner can follow it.

The button handler turns pathlist into a string array named sstr_array. It appends each entry to textBox1 with ";" between entries and calls recurse_load_file_names on each one. Inside recurse_load_file_names, the "*.avi" matches for a path go into strings and the subdirectories go into s_array. For each strings_temp, imgname and myname are first set to the full path. Each is then reassigned to that path with its last four characters removed, followed by ".jpg" or ".my". The file is added to checkedListBox1, checked, when either companion file is missing and the list does not already hold it. Then the method recurses into each subdirectory. The names tell a reader nothing, and the first assignment to imgname and myname is dead because it is overwritten on the next line.

I'll rename sstr_array to paths, strings to movies, s_array to directories and strings_temp to movie. I'll also build imgname and myname in one step each. I'm keeping the existing logic as it is: the four-character Substring that assumes an ".avi" extension, the Items.Contains check, and the separator condition. Pulling out a helper for the extension swap is tempting, but it would widen the change past a rename.

Edge cases are unchanged, since the computed strings match the old ones exactly. A short path still behaves as before, because the dead assignment never guarded it. The renamed variables are all local, so nothing outside these methods needs updating. A check should confirm that scanning a folder tree with a mix of paths that have and lack .jpg/.my companions fills checkedListBox1 and textBox1 exactly as it did before.